When hot water installations are exported, once any system has a generator with an insulated storage vessel, every later system that has storage is also reported as indirectly heated. Each system's storage should be reported as indirectly heated only when that system's own generators justify it. Otherwise the export contains wrong data.

In FillHotWaterInstallations, IndirectlyHeated is declared once before the loops over climate zones and their HotWaterInput systems, and it is never reset. The existing comment even says so: once a generator with an insulated storage vessel sets it to true, the flag stays true for every later system. A later system that has storage but no such generator therefore inherits the earlier system's state. The outcome depends on the order of the systems, which is clearly unintended.

The smallest fix is to set IndirectlyHeated back to false at the start of each system iteration and update the comment to match. I could instead move the declaration inside the loop. Resetting it keeps the existing declaration and any later uses in the method untouched, though I still need to check whether the flag is read after the loops, where its meaning would become "last system only." A test should export two systems, the first with an insulated-storage generator and the second with storage but no such generator. It should then assert that only the first is reported as indirectly heated, including when the two sit in different climate zones.